The path strip comes out the wrong width. An edge built with its neighbours' normals is about twice as wide as Diameter, while an edge built on its own is exactly Diameter wide. So the renderer's closed path looks too thick, and the width depends on which call built the edge. Every quad should be about Diameter wide, whichever way it is built.

Right now each end's offset is the sum of m_normal times Diameter and the neighbour normal times Diameter, divided by 2, applied in both directions from the endpoint. With equal normals that is Diameter on each side, so the strip is 2×Diameter wide. The single-argument GenerateMeshData passes Vector3.zero for both neighbours, which gives Diameter/2 per side, or Diameter overall. The averaging comment already describes that difference as if it were intended, but it means the two paths disagree.

I'll halve the offset by dividing by 4 instead of 2. I'll also have the single-argument overload pass m_normal for both neighbours rather than zero, so a lone edge goes through the same averaging and also ends up Diameter wide. Where the neighbour normals differ, at corners, the averaged vector is shorter than unit length, so those ends come out slightly narrower than Diameter. A test should therefore take each quad's first two vertices and check that their distance sits in a range just under the expected width, probably 0.9 to about 1.001 for the renderer test's closed strip. It should not demand an exact value, since that assumes m_normal is unit length. The edge and normal setup elsewhere probably needs a look to confirm that.